When mode 2 is selected on this page, the big-class checkbox becomes enabled, but mode 2's query never reads it. In mode 1, whose query does read it, the checkbox is disabled. Users can't set a filter that matters and can set one that does nothing. The checkbox should be usable only in the mode that honours it.

Right now ddlMode_TextChanged switches three controls on the selected value. When ddlMode is "2" it enables ckbBigclass and disables ddlbigclass and ddlPassed. Otherwise it disables the checkbox and enables the two dropdowns. The comment even admits that mode 2's query ignores the checkbox. The enable state for ckbBigclass is simply inverted relative to the query that consumes it. The dropdowns are already correct: mode 1 uses them and mode 2 does not.

So I only flip ckbBigclass.Disabled in both branches, so the checkbox travels with the column and pass filters. I also rewrite the comment to match. I'm not restructuring the branch. Any value other than "2" still falls into the else branch and is treated like mode 1. The page's initial state probably sets these controls elsewhere and still needs a look. If its defaults assume the old inversion, the first render would still be wrong until the mode changes. A test should check that selecting "2" disables all three controls and that selecting "1" enables all three.